On Form2, neither the "next employee" button nor the exit button does anything. "Next" should ask for the next employee's current salary, number that employee, and show the salary, the new salary with a 10% raise, and the raise amount. "Exit" should close the form.

At present Button1_Click is wired to both Button1 and Button2, and its body is empty, so clicking either button has no effect. The doc comment on the handler already says it serves both buttons and must check sender. So I'll keep the single handler. I'll close and return early when sender is Button2, rather than splitting the work into two handlers. The counter field f already exists but nothing uses it. I'll increment it only after a valid entry, so that numbers stay sequential. The raise percentage goes into a named constant so that 10 isn't buried in the arithmetic.

I'll read the salary through InputBox and parse it with Decimal.TryParse to avoid floating-point noise in money. An empty, cancelled or non-numeric entry must return before anything changes, so the labels keep their placeholder text and f is not advanced. Tests should pin down the values for two entries in a row (2500000 gives 2750000 with a raise of 250000, then number 2 for 1200000). They should also check that an empty entry changes nothing and that the next valid entry is still numbered 1, and that Button2 disposes the form.